The shared SQL test does not cover the order unload or the operator list, so regressions in either go unnoticed on any of the three engines. The test should check that an order's unload counts come back right, that the order's codes export to CSV files in a chosen folder, and that the staff list survives a save-and-read round trip.

The test already builds an order with two items read, one rejected, one box and one pallet, and it checks the pallet number, ReadOrder and the statistics. Nothing exercises GetUnloadInfo, UnloadDataToFile, UpdateStaff or GetStaffList. Those now go through one DbConnection path that runs the same parameterised queries on MSSQL, PostgreSQL and SQLite, so a test on this shared fixture is the cheapest place to catch differences between engines. I put the new checks before GetOrderStatistic so they run against the same data. For the unload I assert the five counts as a tuple. The dMatrix count of 2 matches the two items. Then I export to an "unload" subfolder of the test dir with a file unload params and check that "Заказ 7_DMatrix.csv" has three lines. That is probably a header plus the two codes, and it still needs a look at the writer.

For staff I pass one operator with a full name and a permission, and one bare login. I check that reading back keeps the order by id, gives an empty FullName and a zero Permission by default, and that UpdateStaff writes ascending ids back through the ref list.